The PNG export operation in the iOS binding can't be used for any real work. From C#, a caller can only assign its error, and even that assignment is ignored. There is no way to feed it page images, finish the output, or find out why an export failed. Callers need to add pages one at a time, close the export, and check whether each step succeeded. When a step fails, they need to read the reason from the native error.

Right now the PNG operation type offers almost nothing. The abstract model class has only a write-only Error property with an empty setter. The wrapper adds an ImageResolution setter that does nothing and has the same empty Error setter. So a managed caller who gets a PNG operation has no way to submit images, finalize the file, or learn what went wrong. The shared export interface probably declares addPageWithImage:, close and an error getter for JPG, PNG and PDF. If so, the PNG wrapper needs to implement all three, or it won't satisfy that interface.

I'll follow the same shape as the JPG and PDF wrappers. AddPageWithImage throws ArgumentNullException on a null image and otherwise sends addPageWithImage: with the image handle, returning the native bool. Close sends close and returns its bool. The Error getter sends error and wraps the result with Runtime.GetNSObject, which probably comes back null when there is no error. The setError: setter stays an empty stub, and ImageResolution is left as it is.

On the model class, I'll add abstract AddPageWithImage and Close members and an Error getter that throws ModelNotImplementedException. That keeps it consistent with the JPG model.

A test should add one image and close, checking both return values. It should also confirm that a null image throws before any native call. Finally, it should read Error after a failed close.